The Player class has a few names that don't say what they mean, and they slow down anyone reading it. In the nearby-weapon scan, the local weapon variable is an unclear two-letter abbreviation. In ForcePush, the duration field and its reciprocal are named as if they were the first of several pushes, when they actually set how long the weapon glow ramps up before the push and fades afterwards. The names should describe their purpose. Behaviour and timings must stay exactly the same.

In the nearby-weapon loop, each collider with an attached rigidbody has that rigidbody checked for a WeaponBase component. It is stored in a local called wb, stamped with NearbyWeaponCheckCount, and added to nearbyWeapons if the list doesn't already hold it. In ForcePush, a private field push1 of 0.55f and push1Recip of 1f / 0.55f drive two timed loops. The first counts t down from push1 and raises SetGlowRenderers with intensity 1 - t * recip, raised to the fourth power. The second counts t down from push1 again, uses t * recip cubed, and drives both the glow and, when not raging, colourGrading.BlendAmount. So the value is a glow duration, and "push1" hides that.

I'm renaming wb to weapon, push1 to pushGlowTime, and push1Recip to pushGlowTimeRecip. I considered deriving the reciprocal from pushGlowTime so the two can't drift apart. But that changes how the fields are initialised, which goes beyond a rename, so I'm keeping the literal 1f / 0.55f as it is now. Both fields are private and the loop variable is local, so other files shouldn't be affected. I still need to check that nothing else inside this class refers to push1, push1Recip or wb, because stale uses would fail to compile. I also need to confirm that weapon doesn't shadow an existing member or local in that method's scope.

Nothing here needs a new test. The existing check is that ForcePush still ramps the glow in over 0.55 seconds and fades it out over the same time. Nearby weapons should also still be highlighted and tracked once each.